The controllers that handle track search, collection lookup, the startup refresh loop and status messages still use an older set of helpers. These include loose getter delegates for track names, collection keys and panel lists, the old string formatter, the old dispatcher call and the old factory for album-list collections. The model and common layers now expose these things directly, and sibling controllers are already moving over. This controller should use the same surface so that the project builds and behaves the same way throughout. Matching, selection, status text and refresh behaviour must not change.

Right now this controller reaches most model data through standalone helpers. A search filter's `Matches` compares `TrackNameReader.Invoke(track)` with the query. The selection code walks `CollectionViewGetter.Invoke(dataSource)` and compares `KeyFormatter.Invoke(TrackCollectionGetter.Invoke(item))` with a key. The connect loop counts `PanelListGetter.Invoke(dataSource)` and calls `NeedsRefresh` on each collection through `TrackCollectionGetter`. Status text comes from `StringFormatter.Format`. UI work is queued with `Controller.DispatcherInvoke`. An album list is built through `TrackCollectionFactory.Call`. The neighbouring controllers are switching to `GlobalRes.GetString` in `VelneTra.Common`, to `TrackCollection` as a property, to settings calls on `Setting.Instance()`, and to logging calls on the model itself. Those changes probably leave this file calling things that no longer exist, or that are about to disappear.

I'll go straight to the members. Track matching uses `track.GetTrackIdentity()`. Collection keys come from `TrackCollection.GetTrackCollectionIdentity()`. Panel items come from `dataSource.LeftPanelItems`, and the collection is reached through the `TrackCollectionDataItem.TrackCollection` property. The album list is built with the `TrackCollection` constructor, using the same four arguments the factory got. UI marshalling goes through `InvokeOnUiThread`, the command lookup through `MainWindowController.RetrieveStringCommand`, and the dialog request through `RequestClient.Send`. I could keep thin wrappers with the old names, but the other files are dropping the indirection. Keeping a parallel layer here would only preserve two ways of doing the same thing.

The equivalences I'm relying on need checking before I trust them. `GetTrackIdentity` must return the same string form the query is built from, or searches will quietly stop matching. `GetTrackCollectionIdentity` must match the keys stored for selection. Counting and enumerating used two different getters before, and now both use `LeftPanelItems`. I should confirm they really referred to the same list. Otherwise the "count is zero, reload" check could change meaning. The factory may have done caching or registration that a plain constructor skips. The polling loop on `LoadTriedGetter` depends on the collection starting to load on its own. I also need to look at whether `Send` behaves like the old `ShowDialog` call with the same resource string and owner.

Some behaviour has to stay exactly as it is. Null checks on the item's collection remain before any identity or `NeedsRefresh` call. Only items that are actually `TrackCollectionDataItem` are considered. The connect loop still gives up after `Attempts` reaches 3, shows the failure message and returns before touching the panels. The show and hide status calls must format the same resource ids, because hiding probably works by matching the text that was shown.

This file also needs `using VelneTra.Common` for `GlobalRes`. Any other caller of the removed getters, and any reference to the old dispatcher or formatter names, probably needs the same treatment in the files not yet updated. I'll search the project for remaining uses before removing anything.

Tests should check several things. A track whose identity equals the query matches, and one that differs does not. Selecting by key finds the panel item whose collection identity equals the key, and skips items whose collection is null. After connecting, `RefreshCollection` runs only for collections that report `NeedsRefresh`. An empty panel list triggers `Reload`. Three failed client attempts produce the failure status and no refresh pass. The header-prefix path should still build an album-list collection and wait until its load has been tried.